The two lookups that fetch a real answer id (ANSWER_ID_REAL) and a real series id (SERIE_ID_REAL) return an empty string if anything goes wrong. When a step throws, though, the connection they open manually stays open, and the data reader is never closed on any path. Both the reader and the connection should be released every time, whether the lookup succeeds or fails.

Right now each lookup calls command.OpenConnetionManual(), gets an OleDbDataReader from command.getReader, reads the first row, and then calls command.CloseConnectionManual() at the end of the try block. If getReader, Read or the column access throws, the empty catch swallows the error and the close call is skipped, so the connection is left open. The reader is never closed, even on success. The callers still rely on an empty string for both "no row" and "exception", so that contract has to stay exactly as it is.

I'll declare the reader as null before the try, assign it inside, and add a finally block that closes the reader if one was created and then closes the connection. I'm not switching to a using block because the reader has to be closed before CloseConnectionManual, and the connection goes through the command wrapper rather than being disposed. One edge case still needs a look: if OpenConnetionManual itself throws, the finally block calls CloseConnectionManual on a connection that never opened. I should check that the wrapper tolerates that. A test should show that a failing query still returns "" and leaves the connection closed for the next call.